In FillPpgImages, the local that holds the PPG-to-show setting is called "flag", but it is not a boolean. It holds "OFF", "ALL", or a '|'-separated list of image names. The misleading name makes the method harder to read and maintain. It should be renamed to match its content, with no change in behaviour.

FillPpgImages reads the PpgToShowTag parameter through GetConfigParamValue, with "OFF" as the default. If the value equals "OFF", it returns early. Otherwise it splits the value on '|' into ppgsToShow and filters paramElements by PpgImageElementRegex. The local is named "flag", which suggests an on/off switch. The comment right below it, though, explains that the value can be "ALL" or a list such as "A|B". Anyone reading the split has to go back and work out what "flag" really holds. I'm renaming it to ppgToShow, which matches the tag it comes from and reads naturally next to the plural ppgsToShow that is split out of it.

This is a pure rename inside one method. The default, the "OFF" comparison, the split character and the filtering all stay the same. Because the variable is local, nothing outside the method has to change. No new test is needed, but the existing behaviour tests for OFF, ALL and named lists should still pass unchanged.